In the attendance schedule screen, changing the system language, filling the day-type list, and loading a weekday schedule each go through the wrong helper. The screen should use the shared, screen-appropriate routines for these steps, so that language, day types and schedule details show correctly.

Right now, when the cached language code usVHBid37Th differs from SystemSettings.LanguageCode, the screen calls LoadLanguages before updating the cache. The day-type source sNSHBNRulSe comes from UIHelper.List_GetObjectDayType(false). After Schedule_GetScheduleWeekday returns and dtSchedule_AddColumn has run, the code calls BindData, which probably just binds the grid again and does not load the schedule's detail rows. Those are probably the generic helpers, and they may not match what this screen needs. I want the language change handled by HandleLanguageChanges, the day types taken from Ingress.Common.GetListDayTypeForTimeHub(false), and the weekday path to call LoadScheduleDetails.

I keep the same false argument and the same order, so the cache update and the combobox setup for cboRoundIn and the rounding list are unaffected. I still need to confirm that HandleLanguageChanges and LoadScheduleDetails exist on this class with the expected behaviour, and that the TimeHub list has the same shape SetCombobox expects. A test should switch the language and check that the labels refresh, and load a weekday and check that the detail rows are filled.